The business-entity object carries no establishment profile. The back office therefore cannot tell a shop without a kitchen, or an invoicing-only establishment, from a restaurant. The profile /BusinessEntity/BusinessEntityProfil gives should travel with the entity so screens can adapt to it.

Today the class has an IsRefBusinessEntity flag and an int TaxRegime as data members, and nothing about the establishment's profile. The profile comes from /BusinessEntity/BusinessEntityProfil as a string, so I add it as a serialized string property under that same name, which keeps binding direct. Callers mostly want yes/no answers, so I also add two computed helpers, IsBoutiqueProfil and IsFacturationProfil. Each is a case-insensitive comparison against "BOUTIQUE" or "FACTURATION". Neither gets [DataMember], so they stay off the wire.

I keep the string rather than mapping it to an enum. Unknown or future profiles then pass through untouched. A null or empty profile makes both helpers false, with no exception. The product object is gaining kitchen-printer and similar fields in the same work, so the consumers that hide kitchen options for shops probably still need a look. Tests should pin down that matching ignores case, that null gives false for both helpers, and that only BusinessEntityProfil is serialized.